Several test classes each build their own "player past the tutorial" save by hand and then walk Landing, Start, Main to reach the main screen. The copies have drifted: some set the recovery time and hearts, others don't. New mini-game test suites need the same starting point too. I want one shared way, in the common test base, to make that save and go to Main. The story tests should use it so every suite starts from the same player state, and fixing that state later means changing it in one place.

Right now the story tests have their own `ToMain(Action<PlayerData>)`. It builds a fresh `init_newPlayerData()` save, marks `is_firstTutorial`, sets a recent `free_roam` last event, names the player "Ming", applies the caller's tweak, saves, calls `ToStart()` and taps `btn_start`. `MainTests` and `MiniGame3Tests` carry near-copies of the save setup, and `MainTests` also has its own `ToMain(PlayerData)`. I'm moving the save construction and the navigation into the `GameTest` base. The save sets the recent free_roam event, `lastRecoveryTime` set to now, and five hearts, which is the fullest of the existing variants.

If the base class has a `ToMain(PlayerData d = null)`, the story helper with the same name but a lambda parameter would overload it. That probably still resolves, but calls like `ToMain(d => { })` next to `ToMain(d)` read confusingly. So I'll rename the story helper to `ToMainWith`. It takes the shared save, sets the name, runs the tweak, and hands off to the base `ToMain`. The callers in `ToLeaveHome`, the start-question test, the test_QA test and the no-ad retry test just switch to the new name. Because the tweak runs after the defaults, `ToLeaveHome` still clears `lastEventTime` to 0 and a caller can still replace `lastEvent`.

One real difference is that story saves now also get `lastRecoveryTime` set to now and `heart = 5`. Before, they kept whatever `init_newPlayerData` gives for these. The story paths probably don't depend on hearts, but the retry and spin tests are worth a look, to check that full hearts don't change what they expect. No new assertions are needed here. The existing story tests should pass unchanged, which shows the shared setup reproduces the old starting state where it matters.